In the translator app, each translation reply is kept in the conversation history, so every later translation carries earlier outputs along as context. Separately, when a streamed reply fails partway, the request is retried and restarts. Translations should stay independent, and partial output should not be thrown away by a retry.

When a response finishes, the service puts the result into `ResponseText` and records the timings in `dict`. It then appends the reply to `_messages` with the role "assistant". For a chat app that is the point. When `AppGlobalSettings.IsTranslatorGPTApp` is true, though, the history grows with every translation, and old outputs probably bias or contaminate the next one while inflating token use. I'll skip the append only in that mode and keep the callback and timing untouched. I'm not clearing history more broadly, because the chat behaviour has to stay the same. Whether user messages are also accumulated in translator mode still needs a look.

In the catch block, a single retry happens guarded by `reseted`. If the exception arrives after chunks have already streamed into `sb`, a retry would restart the request on top of text the user has already seen, which probably duplicates or garbles it. So I'll only retry when `sb.Length == 0`. Tests should pin both cases: a failure before any chunk retries, and one after partial output does not.